When commitRequest waits on a request, the completion handling is invoked on every 100 ms poll while the request is still in flight. That can hand the caller partial results or repeat callbacks. The response should be delivered exactly once, complete, after the request finishes.

Right now commitRequest creates the request and then spins while req.done is false, sleeping 100 ms and calling req.readCompleted() inside the loop. So readCompleted runs once per poll whether or not the request is finished, and never after the final check that sees done become true. Depending on what readCompleted does with an unfinished response, that probably means early or repeated callbacks and a chance of missing the final state. The fix is to keep the sleep-poll and call readCompleted once, after the loop exits.

The loop now depends entirely on seeing _done flip. That flag is written by another thread, so JsonWebRequest marks _done volatile so the waiting thread actually sees the update and does not spin on a stale value. I keep the polling rather than switching to a wait handle to keep the change small. A test should check that the completion or error callback fires exactly once, and only after the request is done.